Two UI tests each carry their own copy of the same search for a map cell: list the terrain cells, sort them by distance from the elder, try the 40 nearest by hovering the mouse over each, and keep the first whose planning popup shows an expected amount. The first-turn helper in ContinueTests wants 4 pips for the camp, and the build test wants 2 wood for the collector. The copies have already drifted apart in form, so a fix to one can miss the other. The search should live in a single shared place that both tests use.

Today FirstTurn adds "objects MapTerrain" to the ToTheVillage command list and sends them all together. It parses the terrainPrefab coordinates into (x, y) tuples, sorts them by squared distance from the origin, and hovers over the first 40 until the screen contains "outResourcesPivotTr/resourcePopUp0/textUI: 4". BuildTests does the same thing after FirstTurn has finished, with a second call to "objects MapTerrain". It keeps the cells as "x y" strings and sums the squared parts. It also builds the sorted list eagerly with ToList before it clicks the WoodCollector buttons, and only then hovers, looking for ": 2". So the two copies differ in data shape, in when the terrain is read, and in which Math they reference.

I'll write one internal static helper in ContinueTests that takes the session and the text that must be shown, and returns the cell as an "x y" string. Using strings means callers can join it straight after "mouse " with a space, which BuildTests already does. FirstTurn then sends ToTheVillage on its own and calls the helper. The helper reads MapTerrain in its own call, so each caller gets a terrain list taken at the moment it searches. In BuildTests that now happens after the collector is picked rather than before. The cells should be the same either way, but I should check that picking a building doesn't change what "objects MapTerrain" returns.

The behaviour to keep is the same in both: 40 nearest cells, the "wait 1" before each "screen", invariant-culture parsing, and First throwing when no cell matches, so a failure still shows up clearly in the test. BuildTests loses its local query and its System.Linq using. Its remaining Regex and Xunit usings probably still serve other code in that file. The existing tests cover this on their own: FirstTurn must still report "Camp is built", and the collector must still bring wood to 4.